Several spots contain redundant expressions that hide intent: a creature lookup in BattleScenario is cast to the type it already has, a couple of flags are combined with a literal true, and race values are cast before being handed to indicators. I want these cleaned up without changing behaviour.

In BattleScenario's Init, each spawn slot asks the faction controller for a creature and applies `as Unit` before adding it to the list. The result is then passed to `units.Add`, so the value has to be a Unit anyway. The cast only does something if `GetCreature` returns a broader type. Its return type probably already is Unit, but I still need to confirm that before dropping the cast. If it is Unit, the cast is dead weight. The doc comment promising to skip "non-Unit" creatures then describes a case that cannot happen, so I'll reduce it to the null case. The null check stays: a controller can still return nothing for a slot, and that side simply fields fewer units.

The same sweep covers the UI code. `isVisible && true` becomes `isVisible`, and `value && timer > 0 ? true : false` becomes the plain condition `value && timer > 0`. The `(int)` casts on race can go only if `SetState` accepts the race value directly, which I need to confirm. A test should check that Init still adds one unit per non-null creature and skips null slots.